When a file picked from the open dialog or from the recent-files list fails to load with "Invalid Format", the recent-files list drops the wrong entry: the previously open document, not the file that failed. The broken file should be removed and the still-valid one kept.

In OpenDocument the OpenFileDialog is created inside the try block. The catch handler calls mruManager.Remove(this.documentFileName). That field probably still holds the document that was open before, because the failed load never gets as far as updating it. So the good file leaves the MRU list and the bad one stays. The second loader, which takes a fileName, has the same catch and the same mistake. The fix is to remove whatever path was actually being loaded. For the dialog path, I move the construction of ofd above the try so the catch can see ofd.FileName. For the other method, I use its fileName parameter.

One edge case: if the dialog is cancelled or throws before a file is chosen, ofd.FileName is probably empty, so Remove gets an empty string. That call most likely does nothing, but I should check how mruManager handles it. A test should open a valid document, then try to load a malformed .sid through each path, and confirm the malformed path is gone from the MRU list while the valid one remains.